The vault deposit test checks only the default 100-gold deposit. Nothing confirms that the amount's plus and minus buttons in the deposit popup move the amount by one gold each way. A regression there could go unnoticed, so the test should cover these controls.

Right now the vault test opens the vault dialog and clicks the first, open slot. The comment says this slot takes the least deposit, 100 of the 1,000 gold held. The test then clicks depositButton and checks that "player:saveGold" is sent with slot_id 7701 and gold_amount 100. The plus and minus controls under depositRootNode are never clicked, so a wiring or step-size bug in them would pass unnoticed.

I'll add checks right after the slot click, before the deposit. I'll look up the VaultDepositWithdrawPopup instance and read its depositGoldAmountText. Clicking OnSliderPlusBtnDown should show "101", and clicking OnSliderSubtractBtnDown should bring it back to "100". Reading the popup's text field is more direct than scraping labels the way the interest-count check does. Going back to 100 matters: the existing assertion that 100 gold is sent still holds, so the same test covers both the buttons and the final amount. I still need to confirm the button node names match the hierarchy the click helper walks.